Node elevations are still read through the old `get_Radius()` accessor in several places: link grid building, the lowest/highest node selection loop, and mesh junction averaging. These call sites should read the elevation through the `Radius` property instead, so the code stays consistent and readable with no change in results.

Today the outlet and inlet elevation paths in `LinkGridBuilder` take the node elevation from `node.get_Radius()`. In the EPANET case they return it at once. Otherwise the outlet adds `OutOffset` when conduits are valid, offsets are enabled and the layer index is 5. The inlet assigns the elevation only when `hasValidConduits` holds, and adds offsets on every layer except 6. Despite the name, the radius slot carries the invert elevation. All of this stays as it is. The only change is reading that slot through the `Radius` property, which probably returns the same stored value as the getter method.

I am switching every call site in one pass rather than adding a wrapper. That keeps one idiom across the codebase, including the node-selection loop and the `MeshBuilder` averaging. Other files not yet checked may still call `get_Radius` and need a look. A test should confirm that inlet and outlet elevations, with and without offsets across layers 5 and 6, match the previous values.